In the row-order lookup for tbl_Process_Sheet_Mold_Index, the SQL text sits in variables named rowCount and count. Those names read like numeric results, not queries, which confuses anyone reading the method. The variables should be named for the queries they hold, and behaviour must not change.

Right now the method gets the machine id, then builds a scalar query that counts fld_Row_Order in tbl_Process_Sheet_Mold_Index. It stores that SQL in a string called rowCount. If val is 1 or more, it builds a second query for Max(fld_Row_Order) in a string called count. Both names read as if they hold numbers, and the actual numbers live in val and Result. So a reader can easily think rowCount is the count itself. The name count is also very generic.

I'll rename the two strings so they say they are queries about the row order, one for the count and one for the max. Each rename goes into the Get_Command call that uses it. The SQL text, val, Result, the val >= 1 branch and the DBNull fallback to row order 1 all stay as they are. Both names are local, so nothing else needs to change. Tests should only confirm that the empty-table and populated-table row orders come out the same as before.